Batch transliteration quietly truncates any text longer than 50000 characters, so callers get back only the first part of a long document. Each text should come back whole, whatever its length, because the results replace the caller's original texts.

Right now the chunking loop cuts every entry to its first 50000 characters before sizing it. That cut is there so no single entry goes past MaxChunkChars (200000) and every chunk has at least one entry. But the returned strings stand in for the input texts, so the tail of a long text is silently lost. A text of 60000 characters comes back with only 50000.

I could raise the cap, or split long entries across several requests and join the pieces. Either way some entry can still lose content, or the results stop lining up one-to-one with the inputs. The simpler fix is to drop the truncation and iterate over the texts directly. The existing close condition already protects the oversized case, because it only closes a chunk when cur.Count > 0. An entry over 200000 therefore lands in an empty chunk and goes out alone. It also does not stall the loop. Whether the server accepts such a request still needs a look. The comments should say this. A test should send a 60000-character text and check that it comes back with its full length and the correct ending.